When a user opens an advertised app from the zhuiguang ad list, the app is only marked as opened after the energy reward request has been started. If that request fails, the app still counts as opened and the list does not refresh. Mark it opened immediately, and on failure unmark it and refresh the list, so the entry can be retried.

In this branch the code dispatches ADZhuiguangUpdateInfo and shows the loading indicator. It then calls AddEnergy with a success callback and an error callback, logs "after open app", adds item.packageName to openedAppList, and dispatches ADZhuiguangUpdateList. The error callback only hides the loading indicator. So a failed reward request leaves the package in openedAppList. The user probably then sees the entry as already used and cannot try again for the reward. The add also happens after the request starts, which is fragile if the callback ever runs synchronously.

I am moving the add to just before AddEnergy. In the error callback I remove the package and dispatch ADZhuiguangUpdateList, so the list shows the entry as available again. The success path still hides the loading indicator and keeps the entry marked. I still need to check whether openedAppList is a list or a set. If it is a list and the same package can already be present, Remove only drops one occurrence. A test should force AddEnergy to fail and check two things: the package is no longer in openedAppList, and an update-list event fires. On success, the package should stay in the list.